The end-of-game check uses cryptic names: a counter called v and a loop variable i that is actually a Faction. This makes the victory rule hard to read and check. Rename them descriptively, along with similarly cryptic members elsewhere such as Ship's FAC property, without changing behaviour.

The method returns early when isFinish is set. It invokes EndGameDefeat after 5 seconds if the selected faction has no planets and zero maxFleetsStrength. Otherwise it counts factions with no planets and no fleet strength and invokes EndGameVictory when that count is exactly 3. The logic is fine, but the names hide it. The counter v is really the number of eliminated factions. The loop variable i reads like an index even though it holds a Faction. I rename them to eliminated and f, and leave the condition, the 3, and the delays exactly as they are.

The same cleanup covers Ship's FAC property, which becomes Faction. That means every caller has to be updated, such as ShipMovement's s.FAC.fleetBeacons, and a project-wide search is needed for remaining uses. Nothing should behave differently. A quick check that defeat and victory still trigger as before is enough, along with a build to confirm there are no stale FAC references.